The home cast ranking screen, and other UI code in the Telrorex namespace, gets the UI manager singleton through an unqualified `UiManager` type name. That name probably no longer points unambiguously at the framework's manager. Ranking cells and the player's own rank cell should be created through the framework UI manager's shared instance, so they appear under the correct parents.

Right now the ranking view loops over `m_rankingDataArray` and calls `SingletonBase<UiManager>.Instance.Instantiate(m_cellPrefab, UiManager.TAG_DEFAULT, tab_param.m_grid.transform)` for each entry. It then rebuilds `m_myRankCellObject` under `m_myRankCellRoot` the same way. Inside `namespace Telrorex`, `UiManager` probably binds to a project-level type rather than the framework one. That would give either an ambiguity or a `SingletonBase` instance that isn't the one the framework sets up. The fix is to name `Framework.UiManager` as the generic argument, so the singleton lookup targets the framework's manager. Renaming or removing the local type would ripple much further.

I'm leaving `UiManager.TAG_DEFAULT` unqualified, and the same goes for `UiManager.ePanel` and `CommandReq` in other files. That only works if those members still resolve through the local name, possibly by inheritance, and it needs checking. The same change is needed at every `SingletonBase<UiManager>` call site: shop, friend ranking, date picker, puzzle container, list items and event cells. A test should check that each ranking cell is parented to the tab's grid, and that the own-rank cell is replaced under `m_myRankCellRoot` when it is refreshed.